In the continuity test's pin filter, any entry with an '&' suffix other than one containing "SKIP" (for example "EX5&A2") throws NoDriver even when the pin exists. A pin that truly does not exist is not reported either; it is silently dropped. It should be the other way round: only "SKIP" suffixes are skipped, and a missing pin is the error.

Right now the filter loop in AlgoI2CPhy splits each entry on '&'. If there is a second part, the entry is never added to pinResourceSubset. A "SKIP" suffix only prints a console note. Any other suffix throws NoDriver with "Pin '...' not found", even when the pin is present in Control.PinResources. A plain name with no match is simply ignored. So the error hits the wrong case, and a typo in a pin name goes unnoticed. I want to make the SKIP check the only branch that cares about the suffix. Every other entry is looked up by pinInfo[0] and added if found, and a new else branch throws NoDriver when it is not found. The existing Find behaviour for duplicate names stays as it is.

The test now has to change. "EX5&A2" with EX5 open should make DoContinuityTest return false instead of throwing. The NoDriver exception should be pinned using a nonexistent pin such as "EX99". The existing SKIP cases stay as they are.